The J17 requirement, copying a saved object pattern onto another object's pattern slot without overwriting an existing one, is checked only by calling the saver, copier and reader nodes directly. That shows the nodes work, not that the application wires them. Coverage of J16 to J21 should come from the program's start: open the OBJ panel and use its widgets as a user would. The result should be judged by the scene and by the files under the root.

The current PatternIsCopiedToObjectPatternAndReadBack test builds ContentSaver, paterncopier and PaterntReader by hand. It saves Object1Patern01, copies it to object 3's pattern 2, re-saves the source with new data and copies again, expecting the target to stay unchanged. It then reads Object3Patern02 back and compares two steps. This pins the nodes' contract. It cannot fail if the OBJ panel's COPY button or pattern number is wired wrongly. It also supplies paths and indices itself that the application would derive.

I'm moving this coverage into a suite that starts the application and drives the objects panel, so I'm deleting the node-level test here rather than keeping both. The new suite reaches the panel's widgets through its region fields: SAVE, ADD and REMOVE, the step buttons, and COPY with its target number. It presses Bang widgets, sets the UpDown, and then inspects the instancing matrices in the objects' group and the saved Default.xml. The copy case still has to pin down three things: the copy lands in the other object's pattern slot, a second COPY never overwrites an existing target even after the source changes, and the copied pattern reads back with the same steps.

The helpers in the other node-test file that only served light-step tuples also go, along with their using aliases. The new suite shares the "Application root" collection, so it runs without parallelization, like the OSC tests. The Material helper and the rest of this file stay as they are.